"New" codeplug should produce a truly empty codeplug. Today it can leave values from whatever was loaded before, such as channel names, contacts and function settings. Loading the shipped empty data file should fully replace the in-memory codeplug, so a fresh start never carries old data forward.

"New" loads the shipped empty data file under init through AllFileSerial.loadFromFile. If any part of Globals is merged into, or left alone, instead of replaced, old channel names, contacts or settings survive. The test needs to dirty state first: set channelDataExtends[3].U_16Name, add a contact, set functionData.Beep. Then it copies init-data.dat into a temp directory as Dcr-data.dat and loads it. It should pin down that the load returns true, that there are still 98 channel entries, that the channel name is empty, that contacts are empty, that Beep is 0, and that publicEncty is not null.

Driving the real loader on the real shipped file is better than clearing fields by hand in the test, because that is what users hit. The loader probably rebuilds publicChannelData as well. A converter test builds channelDataExtends by hand without that object, so it probably needs a fresh PublicChannelData so it does not depend on what an earlier test left behind.